Two small input problems need fixing. Pressing Space sends a space to the device but the key press is also handled further by the window. Clicking "add new device" can throw when no game control mode is active. Space should only send text, and the device list should open whenever the mouse is not locked.

In the key handler, the Space branch calls sendTextToDevice(" ", 1) but never marks the event handled. So the key probably keeps routing and may trigger whatever control has focus, such as a button, on top of sending the character. Setting e.Handled = true in that branch stops this. I am leaving the Tab and other branches as they are. Whether they need the same treatment still needs a look.

In Add_New_Device_Wnd_Click, the comment assumes getGameControlMode() is never null, and the code dereferences GameAimReceiver.MouseSender.IsLocked right away. When no mode is set, that throws. A missing mode means nothing can have locked the mouse, so I treat null as "not locked" and short-circuit before the dereference. I also update the comment to say so. Calling getGameControlMode() twice is fine if it is a plain getter, which is probably the case.

A test should check two things. The device list opens when the mode is null. It stays closed when the mode reports the mouse as locked.